The installer opens the data folder with full control for every account on the machine, through an old cacls call piped through cmd. Only the installing user should get modify rights, which is all it needs. Also, failing to create the setup folder should not escape the existing error handling.

Right now the setup code creates SetupAddress before entering the try block, so if CreateDirectory throws, the existing catch never sees it. Later, a background thread builds a command of the form "echo y|cacls ... /p everyone:f" and runs it through cmd.exe. That replaces the folder's ACL with an Everyone full-control entry. That is broader than needed, and it relies on piping "y" to a deprecated tool. The same pattern appears in SetUpWindow and in the other window's ProgressBar, so both places need the same edit.

I'll move the existence check and creation inside the try block. I'll call icacls.exe directly with /grant and the current user's SID taken from WindowsIdentity.GetCurrent().User.Value. Using the SID avoids problems with localized account names. (OI)(CI) makes the grant inherit to files and subfolders, and M gives modify rather than full. Unlike /p, /grant adds to the existing ACL instead of replacing it. A test should confirm that the new ACE appears on DataAddress and is inherited by a file created under it.